Searching employees for edit by a chosen finger area and a positive area status returns every employee matching the other criteria when that area has no employees. It should return an empty list, so that editing an empty area does not show unrelated staff.

In the edit search, when SrchFingerAreaStatus is above zero and SchFingerArea has a value, employeeIds gets the employee codes linked to that area in FingerAreaEmployees. The query that follows applies the id filter through WhereIf only when employeeIds.Count is not zero. For an area with no assignments, the list is empty, the filter is skipped, and every employee comes back. The existing comment even names "the chosen area has no employees" as a case where this happens. The earlier branch already handles this by returning an empty EmployeeFingerAreaModel list. I'll do the same inside the area branch rather than change the WhereIf condition. Changing that condition would also change the fallback branch, where an empty list means no employee has any area at all, and there skipping the filter probably still makes sense.

The fix needs braces around that branch and a corrected comment that names only the remaining empty case. In the workflow test, the data has 43030 populated and 43031 empty before reassignment. So a search with status 1 on 43031 at that point should be empty. Once 40001 is moved into 43031, the existing asserts still cover the populated path.